The database factory's internal cache is hard to read and maintain. The dictionary that holds the built hybrid database objects is named as if it held configuration. The helper that stores entries has inconsistent casing and accepts an untyped object that it then casts. The NHibernate provider is referred to by its full namespace path. I'd like the caching code tidied so its names describe what it holds and the store path is type-checked at compile time. Caching behaviour, including case-insensitive aliases and treating a stored null as a miss, must stay exactly the same.

Right now the class keeps a lazily created, double-checked dictionary, `sm_configCache`, exposed through the `ConfigCache` property. It maps an alias, compared case-insensitively, to an inner dictionary keyed by assembly full name, and each inner value is a `HybridDatabase`. That is a cache of factory output, not of configuration, so the name misleads anyone reading the lookup or store code. The store helper is spelled `AddTofactoryCache` and takes `object result`. It then casts to `HybridDatabase` inside the lock, so a wrong argument would only fail at runtime, even though the only caller I see passes the freshly built `HybridDatabase`.

I'll rename the field and property to `sm_factoryCache` and `FactoryCache`. I'll fix the helper's name to `AddToFactoryCache`, type its parameter as `HybridDatabase`, and drop the cast. All of these are private, so the rename is a local edit. I still have to check every use in the class, including the lookup method that uses `TryGetValue`, so nothing still refers to the old names. I'm choosing to rename rather than add a separate config cache alongside, because nothing here caches configuration on its own. `NHibernateConfig.CreateConfig` is called inside creation every time, and its result goes straight into the provider.

Shortening `Solvivia.Framework.Data.NHibernate.NHibernateDbProvider` to `NHibernateDbProvider` needs care. The file's namespace is `Solvivia.Framework.Data`, and C# does not import child namespaces automatically. So the short name only resolves if a using directive for the `Solvivia.Framework.Data.NHibernate` namespace is present or added at the top of this file. There is also a possible clash: a sub-namespace called `NHibernate` can shadow the NHibernate library's root namespace inside `Solvivia.Framework.Data`. That may be why the full path was used, so I'll confirm the short name resolves to our provider and that other NHibernate references in the file still compile.

Behaviour should be unchanged. The outer dictionary keeps `StringComparer.InvariantCultureIgnoreCase`. Both store and lookup still take `sm_syncObject`. When two callers miss together, the later store still wins, and a stored null still counts as a miss. Tests should check four things: a second request for the same alias and assembly returns the same instance; aliases that differ only by case share one entry; different assemblies under one alias get separate entries; and the class still compiles with the shortened provider name.